In ProgressSlider.RegisterEvents, the local holding the EventListener is named `list`. That reads like a collection and misleads anyone reading the event wiring. It should get a name that says what it holds. How the background and thumb events are registered must not change.

RegisterEvents picks a target object, which is mBG's gameObject when mBG has a collider and otherwise the slider's own gameObject. It fetches an EventListener for that object and subscribes OnBackgroundPress and OnBackgroundDrag. When the thumb has its own collider and is not mFG's transform, it reuses the same local for the thumb's listener and hooks OnThumbPress and OnThumbDrag. The only problem is that the local is called `list`, which suggests a List rather than a listener. In C# it does not clash with anything, but it hides intent.

I'll rename it to `listener` in every place it is used in this method and keep reusing the single variable. Splitting it into separate background and thumb variables would be a larger change than this needs. The conditions, handlers and subscription order stay exactly as they are, so behaviour does not change. No new test is needed beyond confirming it compiles and that existing slider interaction still works. No other files are being touched, so I won't check them for similarly misleading names in the same style.